On the GXP protocol reader, asking for the firmware version and scanning tag user data both fail with "不支持的指令", even though the device can do both. Callers get no version string, and cannot read the user memory of tags during an inventory. These two calls should work like they do for other readers. If the reader does not answer, they should still fail with a clear error.

Right now `FirmwareVersionQuery` and `ScanUserData` in the GXP reader are stubs. They set errStr to "不支持的指令" and return null or false. Yet the reader-info query (0x0100) reply already carries Name, PoweredOnTime and Version. So I can send a `MsgReaderInfoQuery` myself and build a `ReaderInfo` from `msg.ReceivedMessage`. I won't route this through `ReaderInfoQuery`, because on GXP that call still answers "不支持", and the test keeps asserting that. When `Send` fails I return null and pass back `msg.ErrInfo`. For a silent device that should probably come out as the timeout text "The reader did not answer in time.", and a test should pin that down.

For `ScanUserData` there is no need for a separate command path. A `ScanTagParameter` with antenna, loop flag and `UserDataParameter` set to start word address 0 plus the max length can go straight into the existing `TagInventory`. That also gives errStr handling for free. The VALLEZO reader gets the same change. Tests should check that the inventory frame carries the user-data bytes, and that each tag's UserData is raised through `OnTagDataReceived`.